Returning a purchase invoice has no automated coverage. A user who picks a saved purchase invoice on the purchase-returns screen and agrees to return all items should see that invoice's line copied over. A return line asking for more than was bought should be refused. Saving should record the return against the original invoice with the right invoice type, net amount and quantity. This matters because a regression here would misstate stock and supplier balances.

The purchase tests already cover saving invoices and loading purchase orders into an invoice, but nothing exercises FrmReturnPurchasesInvoices. I want one test that walks the real flow. It saves an invoice through FrmPurchaseInvoices using the existing NewInvoice helper. It then opens the return form, clicks BtnNew and records TxtID in Saved, probably so the row gets cleaned up afterwards. Next it types the invoice number into TxtInvoiceSalesNo and moves focus to CmbItemNo, followed by Application.DoEvents. That should fire the leave handler the same way a user's tab does. The "return all items?" prompt is answered Yes, so the grid should then hold one row for item "1".

Next I add a line for item "1" with quantity "5" through AddLine. This is more than was bought, so the grid must stay at a single row and a second message must appear, which makes Shown.Count equal 2. After BtnSave I read AllInvoices and expect FrmValue 13, ReturnInvoiceID equal to the original number and NetInv 23.0. In AllInvoicesDetails I expect Quantity 4.0. Those expected values depend on what NewInvoice creates, so I have to check them against that helper. Setting the default currency and loading a purchase order also set combos such as CmbCurr and CmbFund from reader strings. A combo whose keys are integers probably ignores a string value, so those assignments should convert with CInt(Val(...)). Similar conversions are needed elsewhere, with CInt for branch combos and the string "0" for account combos, or the flow may silently leave combos unselected.